Every call that records a player stat through APlayer.Encrypt identifies the stat with a bare integer: 0 for power, 1 for coin, 2 for diamond, 3 for level and 4 for experience. A reader cannot tell which stat a call refers to without knowing that mapping, and a wrong digit would quietly record the value under the wrong stat. The stat should be identifiable by name at every call site, with the behaviour left unchanged.

In BeginUIController, the refresh code passes 3 with curInsect.Level and 4 with curInsect.Experience. The same numbering appears elsewhere: GameInfo passes 0, 1 and 2 for power, coin and diamond when it loads the player, and 3 and 4 for an insect's level and experience. ControlEngine, OOUIControl, TitleUIController, StrengtheningController and DailyAwardController pass the same numbers when those values change. Nothing ties a number to its stat except convention, so a swapped 3 and 4 would still compile. I am defining one named constant per stat on APlayer. This probably keeps Encrypt's integer parameter as it is, so every call site only swaps a literal for a name. An enum would read more clearly, but it would change Encrypt's signature across the project, which is more than this cleanup needs.

The constants must keep exactly the values 0 through 4, or any stored data keyed by those numbers would stop lining up. The comment in this file that mentions passing 3 and 4 stays accurate as long as those values hold. Every call site in the remaining files has to move to the names too, so that no bare digits are left. A test should check that each constant equals its old literal, and that the level, experience, coin, diamond and power flows record the same values as before.